The payroll employee-salary business class still calls the old names for the shared helpers that read system settings and load lookup tables into its DataSet. Those helpers are being renamed across the codebase, and the new names say whether a load uses a filter command or a plain localized lookup. The old names are going away, so this class will stop building unless it follows. The class's private date fields and its lock flag should also live in a separate part of the class. Loading behaviour, table keys and the isolation decision must stay exactly the same.

Today this class does two kinds of setup. When it opens a connection in offline working mode, it reads a system setting through `GARRERIAMain.SystemVars.GetValue`, casts the result to bool, and uses snapshot isolation only when that value is true. Its lookup-loading code then calls `GARRERIAMain.TableManager.LoadTableDmNew` many times. Each call adds a table to the DataSet if it is not there yet. In the multi-organization branch the filter comes from `GetOrganizationFilter()`. One employee-salary lookup then gets a two-column primary key. The class also declares `startDate`, `endDate` and the `Is_lock` auto-property at the top of its body.

The shared helpers are being renamed across the project. `GetValue` becomes `GetSystemVar`. The single `LoadTableDmNew` name splits into two names that say what each call does. The other callers being moved show the rule. A call that passes an extra filter argument after the key and organization arguments goes to `LoadTableByCommand`. A call with only the table name, key column and third argument goes to `LoadLocalizedTable`. In the time-keeping code, the five-argument `Hr_Time_Section_Grp` call moves to `LoadTableByCommand` and the four-argument `Hr_Time_Section` call moves to `LoadLocalizedTable`. I apply the same rule here by argument count, not by guessing at table meaning. That puts the two filtered loads inside the multi-organization and single-organization branches of the first block on `LoadTableByCommand`. Every other load, including the ones whose return value is captured into `dtDm`, `TableCountingDm` and `TableEmployeeSalaryDm`, goes to `LoadLocalizedTable`.

I could keep thin wrappers with the old names, but that leaves two ways to do the same thing. It also hides which calls really filter. A plain rename keeps every call site readable, and the argument lists stay exactly as they are. The string-table keys passed in do not change either, so the same tables, key columns and filters are requested as before. I have to check that the new methods still return the loaded DataTable, because several call sites assign the result. I also have to check that they still skip work or merge cleanly when a table already exists. The `IndexOf(...) < 0` guards in the first block depend on that staying the same.

The class becomes `partial`, and the two date fields and `Is_lock` come out of this part. They must be declared in the other part of `Pr_Employee_Salary`, in the same namespace, and no part may declare them twice. If the other part states a base class, it must be the same `ObjectBase`. Any code here that still reads `startDate` or `endDate` resolves against that other part, so the names and types must match exactly.

Some edge cases stay as they are and I should not disturb them. The `(bool)` cast on the setting still throws if the setting is missing or not boolean. The two primary-key assignments on the employee-salary lookup still use different first columns. The later one in the loading method overwrites the key set earlier, and the comment already points this out. I leave that ordering alone. Other callers of the old helper names, in business classes not covered here, also need the same treatment or the build breaks. A project-wide search for `LoadTableDmNew`, `GetDataSetTable` and `SystemVars.GetValue` should come back empty when I am done.

A test should load this object once with multi-organization on and once with it off. It should confirm that the same set of tables ends up in the DataSet. It should check that the employee-salary lookup carries the two-column primary key from the final assignment. It should confirm that the offline isolation choice still follows the boolean setting. Finally it should check that `Is_lock` stays readable and writable from outside the class.